The source for the file-compare component's interop wrapper does not build as C#. Because of that, nothing can create the component, set its compare and report properties, or handle its events (DirCompareStarted, DirCompareCompleted, FileCompareStarted, FileCompareCompleted, OnError).

The wrapper needs to compile with its current public surface: the CompareFilesX coclass, the _DCompareFilesX properties and methods, and the five events with their handler delegates. Event subscription also has to behave correctly. Each handler should get its own sink. Removing one handler should disconnect only that handler's sink. Disposing the event provider should release the connection.

The event provider's Dispose calls Finalize() directly. C# forbids this: finalization has to be written as a destructor, and user code cannot call it. Each of the five event delegates also carries [TypeLibType(16)]. As far as I know, that attribute's usage does not allow delegates, so those lines are probably compile errors too. The class and interface declarations also refer to CompareFilesX and _DCompareFilesXEvents_Event, and those types have to exist as real declarations.

For the provider, I'll move the teardown into a private Cleanup method. The destructor calls it, and Dispose calls it followed by GC.SuppressFinalize. The teardown locks, returns early if m_ConnectionPoint is already null, unadvises every sink helper's cookie, releases the connection point, and nulls both fields. The early return makes a second call harmless.

I'm deliberately not trying to keep a Finalize-named method. Any override of Finalize is rejected in C#, so the destructor plus a shared helper is the only shape that compiles.

I'll make CompareFilesXClass and _DCompareFilesX partial. Their property declarations, keyed by dispatch id, can then sit in separate partial files without this file growing further. The class's extern event declarations go with them. I'll also declare the CompareFilesX coclass interface and the _DCompareFilesXEvents_Event interface. The delegates keep only [ComVisible(false)]. The [TypeLibType(16)] marking belongs on the event interface instead.

Tests should build the provider over a managed fake connection point container. They need to pin down three things. First, the container is asked for the _DCompareFilesXEvents GUID. Second, each added handler is advised as its own sink, and a sink only invokes its own delegate, including the by-ref string on OnError. Third, removing one handler unadvises exactly its cookie and leaves the other sink live. Those tests should call GC.SuppressFinalize on the provider so its finalizer doesn't try to release a managed fake as a COM object.